Setting a sensor module's name or notes sends the text to the instrument unquoted. A value with spaces, commas or semicolons breaks the command or spills into the *OPC? query that follows it on the same line. The name and notes should reach the instrument intact as given.

The name setter sends ":SENS%d:NAME %s;*OPC?;" and the notes setter sends "SENS%d:NOT %s; *OPC?;". Both drop the user's text in raw, on the same line as *OPC?. The instrument's parser sees a space, comma or semicolon in the value as a separator. A semicolon ends the command early and turns the rest into an extra command. The ReadLine that waits for the *OPC? reply may then read something unexpected, and PollInstrumentErrors reports a syntax error. Wrapping %s in double quotes makes the value a SCPI string argument. The same fix belongs in the :SOUR NAME and NOT setters in the companion file.

Quoting alone does not cover a value that itself contains a double quote, which would still end the string early. Per SCPI that probably means doubling embedded quotes, and that still needs a look. A test should send a name with spaces and a semicolon and confirm the exact command text, then the single *OPC? read.